The built scenes for two M1 games cannot carry their tutorials. The bridge game (planet 203) has no tutorial board of its own: every number list is all zeros, so the tutorial has no question to show. The saucer ruler game (GameManagerP18) has no tutorial steps to show or hide, so neither "how to fly" nor "try again" can appear. A third game's result page is visible from the start when it should stay hidden until the game ends. Both tutorials should play through to their round, and the result page should appear only at the end.

Today the shared `Bridge` helper walks every `List<int>` field on the manager by reflection and gives each one `numbers` zeros. That suits the question lists, which stay 0 until a reply's question fills them. It is wrong for the tutorial lists. `TutorialDiff1` and `TutorialDiff2` are a question the game owns, and as zeros the tutorial board shows nothing worth solving. In the P18 scene, `list_TutorialSteps` is never given objects, so the tutorial has nothing to show when it starts or after a wrong answer.

For the bridge game I keep the reflection loop, because the helper serves bridge games with different tile types and numbers. I branch on the field name: a list whose name starts with "TutorialDiff" gets 2 × step for steps 1 to `numbers`, so 2, 4, 6, 8, 10. Every other list stays 0. Planet 203's tutorial for difficulty 1 or 2 has three steps, like a reply's question where the unused options are 0. So in that scene's own setup I zero indices 3 and 4 of both tutorial lists. This leaves the tutorial showing 4 on the middle step, with 2 and 6 to be dragged onto the first and third. Putting that per-game detail in the scene lambda, not the helper, keeps the helper generic. I also cast the component once to `BridgeGameManager` and pass that to `Bridge`.

For P18 I add two children named "TutorialStep" under the game with `N1Objects` and append them to `list_TutorialSteps`. I hide both so the game decides when each appears: step 0 on entering the tutorial, step 1 after a wrong answer. There may also be a generic tutorial pass that fills lists read at a fixed index. I still set these two explicitly, so the count and the hidden state do not depend on how the code is read. Whether that pass also hides objects the scene already supplies needs a check. Hiding them here costs nothing either way.

In the furnishing step that blanks `gameTitle` and fills an alien's children, the scene currently leaves `panel_Results` active. I set it inactive so the result page waits until the game ends. The time bonus probably runs down during play and should be shown only then. Any test that reads the result page should still pass, because the game's own code must activate the panel when it ends. That is worth confirming with the existing result-page assertions.

The tests should pin down the following. For P18, `Panel_ToTutorial` shows the first step. A wrong flight brings up the second step. A right flight ends the tutorial with no score, starts the round's timer and hides every step. For the bridge tutorial, the middle step reads "4". Dragging 6 and 2 onto the wrong steps shows the wrong card, which then clears. Dragging 2 and 6 correctly brings up the diamond, and the round follows.